The technique 205 matrix, the Theriz 94 scenario and the tutorial practice 132 iterators in PortApp, along with the small fragment `rs`, use names that say nothing: `rt`, `rv`, `dy`, `rw`, `cxj`–`cxm`, `cxp`, and fields like `ifz`, `iih`, `iga`, `ian` and `iao`. Reading or debugging these runs means tracing each name back to where it is used. I want the types, handlers, state fields and the file header comment to carry descriptive names, with no change in behaviour. Proof runs should produce exactly what they produce today.

Today this file builds the technique 205 and Theriz 94 iterators through `RunTechnique205Matrix` and `RunTheriz94Scenario`. It holds the closure `dy` that the `rt` iterator drives and the stepping `MoveNext` of `rw`, the tutorial 132 iterator. It also holds the leftover half of `rs`. The logic is fine. Each piece does a clear job: `cxj` records a weapon release, `cxk` an impact, `cxl` counts "Save failed: " notices, `cxm` counts exceptions, and `cxp` just returns `RunTechniqueProof205()`. The names hide all of this. In `rw`, `ifz` is the state, `iih` a stack of nested routines, `igb` the host and `iga` the current value. Someone has to work that out by reading the switch.

I want names that follow what the sibling files already use, such as `state`, `current`, `app`, `scope`, `routines` and `host`, so all these enumerators read the same way. That means `rt` becomes Technique205MatrixRoutine, `rv` becomes Theriz94HostRoutine, `dy` becomes Technique205Run, and `rw` becomes TutorialPractice132Routine. The handlers become RecordRelease, RecordImpact, RecordNotice and RecordLog, and `cxp` becomes RunBody. I could leave the names and add doc comments instead. But the comments would drift from the code, and every call site would still read as noise, so renaming is the better choice.

Most of these classes are partial and split across files, so a rename here must match the other halves exactly. The `rt` class body lives elsewhere. It declares `ido` (now `app`) and the `scope` field typed as `dy`. It also assigns the four handlers as method groups, and those assignments have to take the new method names. The `rv` half declares `ifa`, which must become `app` so `run.app = this` compiles. The `rw` half declares `ifz`, `iih`, `igb`, `iga` and `directory`, and those declarations have to follow the renames I make in `MoveNext`. For `rs`, the `Current` getters in another file read `iao` and need to read `current`.

There is one small trap in `rs`. The constructor parameter is already called `state`, so once the field is also `state`, the assignment has to be `this.state = state`. Otherwise it silently assigns the parameter to itself and the field stays zero. Explicit interface members like `IEnumerator.MoveNext` and `IEnumerator<object>.Current` are not affected by type renames.

I keep the closure's `cxe` field as it is in this pass. It is still assigned from the routine's `app`, and renaming it touches more of the proof body than I want in this step. The header comment and the `rw` doc comment also mention the old names, so I update them to the new ones. The `rw` comment refers to the closure `et`, which is probably renamed to Tutorial132Session in its own file. I will check that the name I write into the comment matches that file.

This should be a pure rename, so verification is mostly about compiling and seeing nothing change. The project must build with every partial half agreeing. A technique 205 run and a tutorial 132 run should give the same proof output as before. That includes release and impact counts, save-failure and exception counters, and the nested-routine stepping in `TutorialPractice132Routine`, which pushes yielded enumerators and pops and disposes finished ones. For `rs`, a check that a newly constructed instance returns false from `MoveNext` and leaves `current` null would not catch a mistaken self-assignment in the constructor, since `MoveNext` does that whatever the state.